The detail screen's code is hard to read. Its locals have names like v1, v2, a, h, sLatitude and imageSize that say nothing, or the wrong thing, about what they hold. A few expressions are more roundabout than they need to be. We are tidying the Screens code so each one reads plainly, and this screen should match its siblings. Please make the names say what each value is and simplify the awkward expressions. Nothing the user sees may change: the same colours, intents, extras, URLs, read-marking and notification registration.

This screen works, but its names hide what it does. In the header setup, the header and footer views are called v1 and v2. The list tap handler and both branches of OnImageClick build their Intent in a variable called a. The share handler keeps the chosen label in h before it switches on it. The gallery code stores a zoom URL in a variable named imageSize, though that string is a URL with no size in it, unlike the thumbnail URL beside it, which carries mw or mh. The sibling screens are being tidied the same way, with intent, headerView, footerView and clearer spec names, so this file should use the same words.

The most misleading name is sLatitude in RutaListClicked. It is set to string.Empty and is only read when the saddr part of the maps URL is built. The switch over RutaItems only sets opc, so the variable never holds a latitude. What it does hold is the route's origin, left empty. So I'll call it origen, which fits the Spanish names around it such as ruta and opc. The empty value and the URL format stay exactly as they are. I won't add a real origin or any coordinates, because that would change what the maps app receives.

I'll rewrite two expressions in a shorter form. The read check, info.Leido == false, becomes !info.Leido. That only compiles if Leido is a plain bool and not a nullable one, so I'll check its declaration first. If it turns out to be nullable, I'll leave the comparison alone, because with a null value the two forms behave differently. The two notification registrations wrap a block lambda in new ThreadStart. A lambda with no parameters passed straight to new Thread binds to the ThreadStart overload, so new Thread(() => Helpers.RegisterCGM(this)) starts the same background work. The comments stay where they are, including the one about registering after the preference is saved.

I'm choosing to rename and not restructure. The two branches of OnImageClick are identical, and the header colour could be parsed once and not twice. Both are tempting, but this pass is about names and small expressions. Merging branches or moving the ParseColor call makes the review harder without helping a reader much. Each rename is local to its block: a is declared separately inside each if branch, and imageSize separately in the single-image branch and inside the loop. So the new names intent and urlZoom don't clash, and intent doesn't collide with any field I can find in these scopes. I'll still build to make sure nothing else in the class already uses those names in an enclosing scope.

Beyond this file, the sibling detail screens are getting the same kind of cleanup. In some places literal category ids are being replaced with named constants. I'll leave this file's category lookup as it is unless it turns out to use a bare number too. If it does, it should use the matching constant, and I'll confirm that constant exists before using it.

There is no behaviour to test, so the checks are that nothing moved. The list tap should still start AsociacionesEventoInfoScreen with an "InfoID" extra taken from the adjusted position. An image tap should still send the Tag string as the "img" extra to ImageZoom. The route intent should still begin with an empty saddr and carry the chosen dirflg. Each image Tag should be the URL without mw or mh. Opening an unread item should still mark it read, and the bell icon should still switch between bell_active and bell_inactive as the user subscribes and unsubscribes.